The settings pages show raw English and internal names instead of the app's localized text. Privacy, Appearance, Data and storage, Developer settings and Help have hard-coded English titles. The Privacy list shows enum names for each category and audience. A privacy rule's page is titled with a bare resource key. Its exception rows show enum names and a fixed "N users" count. All of these should come from the app's resources, like the notification pages and the Help page's policy and terms links, so users in every language see proper wording.

Right now the Privacy, Appearance, Data and storage, Developer settings and Help pages' views pass a literal English string to `SettingsRows.page`: "Privacy", "Appearance", "Data and storage", "Developer settings" and "Help". The privacy list builds its rows from `r.Category.ToString()` and `r.Who.ToString()`, so the user sees enum identifiers. The rule page is titled with `model.TextKey`, which is a key and not display text. Its audience choices append the `WhoCanSee` value directly. Its two exception rows show `SelectUsersNavigationMessage` names and a count glued to " users". The Help page already reads `StartPage_Privacy` and `StartPage_Terms` from `global::Localization.Resources`, so that resource class is the obvious source for the rest.

The page titles are a simple swap to `SettingsPage_Privacy`, `SettingsPage_Appearance`, `SettingsPage_DataAndStorage`, `SettingsPage_DeveloperSettings` and `SettingsPage_Help`. The notification pages get the same treatment with `SettingsPage_NotificationsAndSounds` and `NotificationsSound_Title`. The privacy texts are different because they come from enum values. One category, audience or exception kind appears in several places: list rows, the rule page title, the choice rows and the exception rows. I'd rather not write a switch per enum. I'll add one helper on `SettingsRows`, `text(object name)`, which looks up `"PrivacyPage_" + name` through `ResourceManager.GetString` with `Resources.Culture`. Passing the enum value means its `ToString` picks the key.

For the rule page title I'll use `text(model.Category)` rather than `model.TextKey`. That keeps one naming scheme for categories wherever they appear. The user count becomes a format string, `PrivacyPage_Users`, filled with the allow or never list's length via `string.Format`. That way each language controls where the number goes and how the phrase reads.

There are edge cases. `GetString` returns null for a missing key. A row or title would then show nothing, and `string.Format` with a null format string throws. So every category, `WhoCanSee` value, exception kind and `Users` needs a `PrivacyPage_` entry in the resource files. I still need to check that those entries and the new `SettingsPage_*` ones exist for each culture. The select-users page elsewhere also uses `text` for its title and falls back to the raw title with `??` when no entry exists. That works there because its title can be an arbitrary chat title. The "* " marker for the current choice stays as a prefix. Row labels such as "Sync contacts", "Clear cache", "Developer mode" and "Capture logs" stay as literal English here. The font sizes and the cache size in bytes are not touched either.

Other work lands alongside this. The select-users and channel-info views dispatch `Load` from a `created` callback. A page shown again keeps its views, so that callback doesn't fire a second time and the content doesn't reload. The select-users page gains an `init` that dispatches `Load` each time the page starts, and the channel info view drops its `created` hook. How channel info loads again instead still needs a look.

A test should open Privacy and check that the rows show the resource texts for a category and its audience, not enum names. It should then open a rule and check its title, the marked choice and the exception rows with the formatted user count. It's also worth asserting that every enum value used has a `PrivacyPage_` resource. That catches a missing key before it shows up as a blank row or a formatting exception.